Some local variables in the player data handling code have misleading names. In DataHandler the parsed running flag is called isRunning_iterator, though nothing iterates over it. Rename such locals to say what they hold, so the networking code reads clearly, with behaviour unchanged.

In DataHandler, the value of "LocalPlayer_isRunning" is parsed with float.Parse using the invariant culture. It goes into a local named isRunning_iterator, and DataBaseInstance.isRunning is then set to whether that value equals 1. The name suggests a loop counter, which it is not. The global player handler does the same thing with a local called isRunningreturn. I want one clear name, isRunningValue, in both places, so the two handlers read alike. The transform dictionary named Transform, which looks like the Unity type, and the model object named playertransform get descriptive names in the same pass.

The change is a pure rename. The parse, the invariant culture and the check for exactly 1 all stay as they are, so 0, 0.5 or any other value still means not running. I am not changing that comparison here. A test should confirm that isRunning is true only for the input 1 and false for 0 and 0.5, the same as before.